The publication editor gives no feedback on the component a mouse button goes down on. We want an outline drawn around it in the selection colour. For a box, the outline should follow its bounds turned by its rotation. For a line, it should follow the line itself. The editor also needs a way to build a selection of several components in one step, for an editor that has a picture toolbar helper. That selection should start with keyboard focus and have no mover hit test. Without these, the mouse-down handling and multi-selection in the editor have nothing to call on.

wcSelection can already build a selection through InitSelection, which takes the components, the snapping info, a minimum pixel size and a keyboard-focus flag. An existing constructor chain takes a notify callback, an image toolbar helper and a third argument, which I take to be the mover hit test. Callers in the editor that want a ready selection in one expression would need two steps. I am adding a constructor that chains to the existing one, passes null for that third argument, and then calls InitSelection with focus true. That way the creation logic is not duplicated. I still need to check that the chained constructor accepts null there and that EnsureResources runs before InitSelection needs brushes.

For the mouse-down outline I am adding a static GetFocusShape that builds a WPF Shape from a component's GetBounds and GetEditType. I am putting it here rather than in the editor because the selection already owns fPolygonColor and knows how each component type maps to a shape. A Box becomes a Polygon of the four bound corners, turned by a RotateTransform of GetRotation around the bounds' centre. Anything else is treated as a line. LineNWSE runs from top-left to bottom-right, and every other line type runs from top-right to bottom-left. If another edit type exists that is neither box nor line, it would wrongly get a diagonal, so I should check the enum. Both shapes get a 1-pixel stroke in fPolygonColor.

The editor side also changes: the new mouse-down and popup delegates probably hook into this. Tests should check three things. A box with rotation 0 gives a polygon whose points equal its corners in order. A 90-degree rotation turns those points about the centre. LineNWSE and the other line types give the correct endpoints.